Integrating the terrain profile treats two different situations the same way. If the step is too long to place any point inside the segment, the result is indistinguishable from the case where both endpoints coincide. A short but valid segment should yield "no inner points", not "no segment".

Right now `GetPointsForIntegral` builds the list from `InnerPoints` and returns null whenever it is empty. That covers two separate cases: the endpoints coincide, so there is no segment or direction at all, and the segment is real but shorter than `step`. Callers probably iterate the result or read its length. A nearby or default-positioned point, such as a zeroed TDZ point opened in the TDZ view, can then hit a null where an empty profile was meant. I'll state the new contract in the doc comment: empty array for a short segment, null only when the endpoints are the same point.

I could drop null entirely and always return an array. But coincident endpoints really are degenerate, and existing null checks in callers probably rely on that meaning, so I'll keep it there. I'll decide the case with `Distance(...) > 0` before calling `InnerPoints`. I still need to check how `InnerPoints` behaves with a zero or negative step now that its empty result is returned for every non-zero distance. I also need to review callers that test for null, to confirm they accept an empty array. Tests should cover three cases: coincident points give null, a step longer than the segment gives a non-null empty array, and a normal step gives only interior points.